The "new master standard from template" menu command checks one permission when deciding whether to show or enable itself, but a different permission when it actually runs. A user can therefore see the command yet have it do nothing, or the reverse. Both checks should use the template permission.

In this command, Execute gets the current principal from IUserState and returns quietly if HasColibriPermission(Permissions.Permission.NewMasterstandardAllowed) is false. The doc comment even says this permission differs from the one Init tests. As I understand it, Init checks NewMasterstandardFromTemplateAllowed, and I should confirm that. Because the two checks disagree, a user who holds only the template permission sees an active command that silently does nothing when clicked. A user who holds only the plain permission gets the opposite result. The gate in Execute is meant to be the same one Init applies, so I'm switching Execute to NewMasterstandardFromTemplateAllowed rather than changing Init. This command is about creating from a template. The plain permission probably belongs to a sibling command.

I'll also rewrite the summary comment so it says the two checks now match. The early return stays as it is. Tests should cover three cases: a principal with only the template permission gets past the gate, a principal with only NewMasterstandardAllowed is stopped, and Init and Execute agree for the same principal.